Call sites for the ad singletons write out the base-class form `SingletonMono<GameAdManager>.Instance`. That is verbose and repeated across the game and ad code. They should use the plain `GameAdManager.Instance` form. Ad behaviour (banners, interstitials, their counters) must stay exactly as it is.

In this file, `GameManager` shows an interstitial and resets the counter once `showHintCount` or `PausedCount` reaches `GameAdManager.InstCounter`. It then shows the banner. Every call goes through `SingletonMono<GameAdManager>.Instance`. `GameAdManager` derives from `SingletonMono<GameAdManager>`, so the static `Instance` is reachable as `GameAdManager.Instance` and resolves to the same member. Naming the generic base at each call site only adds noise. The three call sites here become `GameAdManager.Instance.ShowInterstitial()` and `GameAdManager.Instance.ShowBanner()`. The conditions and the `UserData.SetInt` resets stay as they are.

To be consistent, the same cleanup goes into `HintManager`, `MangaSceneManager`, `TitleManager` and `WelletecRec`, into `GameAdManager`'s own calls to `FenleraAdMgr` and `FenleraTrackerMgr`, and into `WelletecRec`'s calls to `GWAppState`. I assume those classes also derive from `SingletonMono<Self>`, but I still need to check that each one does, or the shorter form won't compile. Since nothing changes at runtime, the only thing a check needs to confirm is that the project builds and ads still appear at the same points.